The popup example scripts carry redundant noise: a null callback passed to PopupManager.ShowPopup is wrapped in an explicit delegate cast it doesn't seem to need. I'd like the calls to read plainly, in line with the other redundant-conversion cleanup going on, so the examples stay easy to copy.

OneButtonCustomPressed in ElnovexPopupExample calls ElnovexSingleton<PopupManager>.instance.ShowPopup with the message, the button label "Alright!", and a null callback cast to UnityAction<int>. That cast only matters if overload resolution needs it. So I drop it and pass a bare null, matching the rest of this sweep, which strips needless ToString() calls and (long) casts elsewhere.

The risk is ambiguity. I still need to look at every ShowPopup overload taking two strings plus a third reference-type parameter, such as a plain UnityAction or another delegate. If two of them accept null equally well, the bare null won't compile, and the cast has to stay or the overloads need a look. If only one fits, behaviour is unchanged: no callback is registered. The check is that the project builds, and that pressing the one-button example still shows the text and the "Alright!" button and closes without a callback.